When a textarea that has both inner text and a value attribute is converted to a DotVVM control, the suggested action fails, because "Text" is added to the attribute dictionary twice and Dictionary.Add throws. The conversion should succeed, and it should keep the textarea's inner text as Text, since browsers ignore the value attribute on a textarea.

Right now, when the element has a value attribute, the code unconditionally calls newAttributes.Add("Text", …) with the attribute's value, or an empty string if it has none. It then removes the attribute from attributesToBeCopied. The existing comment already admits that a textarea reaches this point with "Text" set, probably from its inner text earlier in the method. So Add throws, and the whole action breaks. I could overwrite the entry with the indexer instead. But that would let the value attribute win, and a browser renders the textarea's content, not its value. So I check ContainsKey("Text") first and add only when the key is missing.

The value attribute should still be removed from attributesToBeCopied in both cases, so it is not copied to the new control as a raw attribute. Inputs without inner text should behave as before, including an empty Text for a valueless attribute. A test should convert a textarea that has both inner text and a value attribute. It should expect no exception, Text equal to the inner text, and no leftover value attribute.